The public conversion helpers for the database script format all take a single parameter named "a": FormatGuid, ParseGuid, EscapeValue, UnescapeValue, FormatDate, ParseDate, FormatBool and ParseBool. Their XML doc comments repeat that name and give no hint of what is expected. A caller reading IntelliSense or the generated docs can't tell whether a method wants raw text from the file or a value to be written. I'd like each parameter to have a descriptive name that fits its role. Behaviour and output must stay exactly as they are, because the script file format depends on round-tripping.

These static helpers sit between in-memory values and the text stored in the database script file. FormatGuid and FormatDate format with a string from StringTable and InvariantCulture. ParseGuid uses Guid.ParseExact, and ParseDate uses DateTime.ParseExact with AssumeUniversal and AdjustToUniversal. EscapeValue and UnescapeValue delegate to textEscaper. FormatBool returns StringTable code 2762 or 2760, and ParseBool compares against code 2762 only. The logic is fine. The problem is that every parameter is called "a", and the param tags say only "a" with no description. That makes the signatures uninformative at the call site and in the docs.

I'll apply one naming rule consistently. Methods that read script file text take "text": ParseGuid, UnescapeValue, ParseDate and ParseBool. Formatting methods are named after what they accept: FormatGuid gets "id", FormatDate gets "dateTime", FormatBool gets "value", and EscapeValue gets "value" because it turns an arbitrary string into an entry. The same renaming is going on in the neighbouring Support classes (RemoteStore, ViewXmlReader, ViewDateReader), and there the names follow each parameter's role, so this file fits that pattern. I'll update the param tags to the new names as well, or the doc comments would refer to parameters that no longer exist.

I thought about rewriting more while I'm here. ParseBool's "== ... ? true : false" is redundant, and the format-string lookups could be pulled into fields. I'm leaving both alone. The comments around these methods document deliberate behaviour: any text other than the true code reads as false, ParseExact throws so the reader can report the failing line, and the kind of the written DateTime is not converted. Mixing logic edits into a rename would make a behaviour change harder to spot. So I'm touching identifiers only. Format strings, culture, DateTimeStyles and the StringTable indices stay exactly as they are.

The main compatibility risk is callers that use named arguments, such as "a:". In C#, renaming a parameter breaks source that passes it by name, but code already compiled against the old names keeps working without a rebuild. I should search the solution for named-argument uses of these methods before committing. Positional callers are unaffected. These are static methods, so there are no overrides or interface implementations whose names need to match. The inline comments reference behaviour, not the parameter name, so they stay correct.

Within each method body I need every occurrence of "a" replaced, including the odd spacing in ParseGuid's "a , ...". Those parameters shadow nothing, so the compiler will catch any I miss. There's no other local named "text", "value", "id" or "dateTime" in these short bodies to collide with.

For tests, the meaningful guarantee is that output is unchanged. I'd pin down round-trips: FormatGuid then ParseGuid returns the same Guid; FormatDate then ParseDate returns a UTC DateTime equal to a UTC input; EscapeValue then UnescapeValue restores strings that contain separators and line breaks; FormatBool then ParseBool returns the original bool. I'd also check that ParseBool returns false for unexpected text and that ParseGuid throws on a wrongly formatted string. If golden-file tests of script output exist, they should pass untouched.